Sending numbers from the decimal boxes goes wrong in several ways. A bad value such as 256 shows an error but is still sent as 0. Text that is not a number is not handled cleanly. With the smallest length, any value except 0 is rejected. A bad value in the last active box is not caught. Four bytes with the top bit set show a negative decimal. Each box should accept 0 to 255. Any bad value in an active box should send nothing. The four-byte total should show as an unsigned number.

In the validation loop, the break on `cpt == length` comes before `cpt++`. `length` looks like the length combo's index, so one setting is 0 and four boxes is 3. If that is right, the loop checks one box fewer than is active and misses the last one. The bound `1 << length * 8` gives 1 at the smallest setting, so only 0 passes there. But each box is one byte, so the limit should be `1 << 8` whatever the length. `Convert.ToInt32` on text like "x" throws instead of falling into the wrong-value branch. I'll use `Int32.TryParse` so such text gets the same "Please use correct DECimal value!" message. I'll also break on `cpt > length`.

In the send loop, every catch around `Convert.ToByte` shows "Incorrect number format!" and carries on. That leaves `send[cpt]` at 0, so a partial frame goes out. Each catch should return instead. Last, `Int32.Parse` on concatenated hex such as C8000001 gives a negative value. Four boxes make at most 8 hex digits, so `Int64.Parse` reads them as a positive value into the `long tmp` already there. DEC and BIN then come out unsigned. This fits better than casting afterwards.

A test should cover each of "256", "x" and the pair "65","256" (the bad value in the last box). Each should raise both messages and nothing should reach the board. Setting the length index to 0 and sending 65 should go out with no dialog. Sending 200,0,0,1 over four boxes should show C8000001 and 3355443201 in the sent box.